Some upload failures come back without a usable error code. A malformed or invalid upload request, and a cache-data failure when no default subclient is available for encryption, both fail without a specific code. The response builder also drops the tracked error code. Clients need accurate codes to diagnose and react to failed uploads.

In UploadFile, the branch before the level-based logRequest call has no else. When its condition fails, the request probably goes on to CacheDataAndNotify as if it were fine, and no specific error is set. I want an else that sets errorCode to ERROR_CONTENT_UPLOAD_INVALID_REQUEST and errorString to uploadErrorMessage, then jumps to the existing end label. The jump matches how the method already exits, so cleanup and the response stay on one path. A nested return would skip that path. In the encryption path, when the default subclient Id is missing, retVal becomes false but nothing explains why. I'll set ERROR_CONTENT_UPLOAD_CACHE_DATA_FAILED there with the same message.

The builder near the end copies m_errorString into uploadResp only under a condition and never copies m_errorCode. I'll assign errorCode every time, so the code gets through even when the string condition fails. That assignment is unconditional, so m_errorCode should probably start at a sensible success value; I still need to check that. Whether uploadErrorMessage actually holds a useful message on the new paths also needs a look. Tests should cover three things: an invalid request returns the invalid-request code, a missing default subclient during encryption returns the cache-data code, and a tracked m_errorCode appears in the built response.